Content objects no longer come with encryption, so asset data should be handed on exactly as stored. Today the server content cache still carries an AES key and IV on each asset's description and, when a key is present, decrypts the cached file into memory before passing it to the caller's processor. That keeps an unused decryption path and its key fields in the content model. I want fetching an asset (from the server or the local cache) to give the processor the stored file and its real size, with nothing about keys left in the asset description. Callers should keep working unchanged.

Right now GetAndDecryptObject fetches the asset through Fetch, which returns a local path, opens that file, and wraps it with Decrypt. If the asset has no encryptionKey, Decrypt returns the file stream itself. Otherwise it builds an Aes with the base64 key and IV, runs the whole file through a CryptoStream into a MemoryStream, rewinds it, and passes that on. The processor receives that stream and its Length. For encrypted assets this buffers the whole file in memory and leaves the Aes instance undisposed. Since encryption is leaving the content model, I am removing Decrypt and the encryptionKey and encryptionIv fields on ObjectAssetDataInfo, along with the Cryptography import and the doc comments that mention decryption.

After this, the opened FileStream goes straight to the processor, and fs.Length becomes the length it receives. The using block still disposes the stream after the awaited processor finishes, as before. I am keeping the public name GetAndDecryptObject, even though it no longer decrypts. Renaming it would touch every caller and is not needed for this task. I am also leaving ContentProcessorDelegate unchanged.

Some things still need a look. Any other code that reads or sets encryptionKey or encryptionIv will stop compiling and has to be cleaned up. The server's JSON may still include those properties, and the deserializer should probably ignore unknown fields, which I need to confirm. Files already in the cache that were stored encrypted would now reach processors as ciphertext. Whether any exist, and whether their md5 keys would be refetched, needs checking.

A test should cover fetching an asset and confirm the processor gets the cached file's exact bytes, with a length equal to the file size. It should also cover an asset served from the cache without a network call.